The application-event flag that code checks before raising topology and project events is named as if it meant "an event is in progress". Readers take it for a reentrancy guard. It should be named, and its comments worded, for what it gates: whether anyone listens.

Today every raise site checks CApplication.pbAppEventBusy before building a CAppEventTopologyChange or CAppEventProject and passing it to pevOnAppEvent. Examples are the module move here, the part insert path, mCheckInvokeTopologyChanged and the ZWV delete loop. The comments say the event fires "while the event flag is set" or "while application events are being handled". That reads like a busy or reentrancy guard. The guard seems to skip dispatch when nothing is attached, which points to a subscription check. I still need to confirm that against the property's definition before I settle on the name pbAppEventSubscribed.

I will rename the property itself rather than only add clarifying comments, so that the meaning is clear at each call site. That means updating every reference across the projects, plus any reflection or string uses, which still need a search. I will reword each guarding comment the same way and also fix nearby misleading names such as lvwDevicesInPlan_ItemDrag and bEnableItemFixSel. The designer wiring for ItemDrag must follow the handler rename. Behaviour should not change. The build, plus one check that events still reach a subscribed listener and are skipped with none subscribed, pins that down.